The project's protobuf serializers don't compile against the protobuf-net library we reference. Every place that writes an int32 field header asks for a wire type member that the library's WireType enum doesn't appear to define. This affects role, PvP star reward, bag and other message writers across several files. I want these serializers to build again against the current library and to produce the same bytes on the wire as intended: same field numbers, same varint encoding, same omission rules. Clients and servers depend on that format, so nothing observable should change.

In this file the role serializer writes `rid` unconditionally as field 1. It writes `level`, `gender`, `templateId`, `weapon_type`, `logicServerId`, `head_id` and `suit` as fields 3 to 7, 12 and 13, and only when they are non-zero. Each header is written with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32`. The sibling files use the same pattern for `s2c_code`, `rewardId`, `have_star_reward`, `playerId`, `unitId` and the bag counts.

The problem is the enum member name. The protobuf-net version we build against probably spells the varint wire type `WireType.Variant`, so `Varint` doesn't resolve and the files fail to compile. Renaming every such reference to `Variant` is the smallest fix. Upgrading the library would also work, but it drags in unrelated API changes to fix what is only a spelling mismatch. Casting a literal to `WireType` would compile, but it hides the intent at every call site. Because `Variant` is the same wire type, the encoding is unchanged. A zero `rid` still costs two bytes, tag 8 plus a zero varint, and a negative int32 is still sign-extended to ten bytes. The conditional `!= 0` guards stay exactly as they are, so zero-valued optional fields are still omitted.

What else has to change: every file that spells `WireType.Varint` needs the same rename, including the PvP and bag serializers. One of them also carries a `using pomelo.mail;` that I'll drop, since that namespace is probably unused or unresolved there. The reading side may also compare against the varint wire type, and that still needs a look so the build is clean end to end.

A test should pin down the bytes rather than just a successful build. Serialize a role with `rid` 0 and confirm it starts with 0x08 0x00. With `level` 0, field 3 should be absent. With `level` non-zero, tag 0x18 should be followed by the value. A response with a zero `s2c_code` should still carry field 1. A round trip through the deserializer should return equal field values.